After the app restarts, saved local notifications don't come back correctly. A notification whose tag contains an underscore, such as "day_bonus", is lost or garbled. Notifications cancelled just before the restart must also stay gone. Rescheduling on launch should restore exactly what was saved.

On first run the notification manager reads the saved tag string from PlayerPrefs, splits it on '_' and builds one Notification per piece into nlist. SaveTags joins the tags with that same '_'. So a tag like "day_bonus" is written as is and read back as two tags, "day" and "bonus". Neither matches what was scheduled, and the real notification is never restored. The separator has to be a character that tags don't use. I'm switching both the join and the split to '|', which stays readable in PlayerPrefs. A tag that itself holds '|' would still break, so I should check the tag names in use. A string saved under the old separator will be read as a single tag after the update. That is probably acceptable, but it's worth a look.

There is also an early return when nlist is empty after loading. It skips SaveTags, so the stored string is never rewritten in that path. Saving before returning keeps the stored value in line with the empty list.

The test should schedule "day_bonus", simulate a restart by resetting isAwaked and clearing nlist, and confirm the "Bonus" message is scheduled again. Then it should cancel "main" and "day_bonus", restart once more, and expect nothing scheduled.